Changes to project settings are not kept once the settings have been read back from the model. After a document is closed and its settings are loaded again, a setting changed in a transaction (the IFC file version, for instance) does not survive the next close. It should be kept just like the first time. Settings that users edit after reopening must persist, or their choices silently revert.

Today the ProjectSettingsData constructor creates DWGSettings, IMGSettings, CSVSettings and IFCSettings and hooks ValueChanged to each one's PropertyChanged. That handler is probably what writes the settings back into the model. The four properties are plain auto-properties. When XmlSerializer reads the settings back, it runs the constructor and then assigns fresh instances through those setters. The objects that end up in the properties are never subscribed, so edits to them raise PropertyChanged with nobody listening. Only the throwaway defaults from the constructor are watched.

Subscribing in the constructor cannot be rescued by reordering, because the serializer always replaces the objects after construction. So I will give each property a backing field and attach ValueChanged in the setter. Every instance that lands in a property is then watched, whether the constructor or the serializer put it there, and the constructor only needs to assign the defaults. I'll leave a short comment on why the hookup lives in the setter. The UploadToFP.Classes using looks unneeded now, probably because the settings base class Notifier sits in the RalsaTo namespace, so I'll drop it and check that the build is still clean. The test should close a document, re-read the settings and confirm they are a new instance with the earlier values. It should then change a value on that re-read object in a transaction, close again and check that the new value comes back.